The RTF reader and the table layout code are hard to follow because several members of the font, tab-stop and table-split helpers have opaque names such as c_LC1, c_AF1, c_XF1, c_YF1, c_FK5 and c_GL5. Anyone reading the font table handling, tab stop parsing or split-table continuation has to trace every use to learn what a value means. These members should carry names that say what they hold, such as the font key, the tab position and justification, and the split row and its cells. Parsing and layout behaviour must not change.

Today the RTF reader builds an RtfFont when it meets the "f" or "af" keyword. It stores the token in c_LC1 and the integer parameter in c_AF1. When the font entry ends, the reader loops over m_fonts and compares each key with c_LC1 to avoid duplicates, then trims c_VUN and adds the font under c_LC1. Tab stops work the same way. The "tx" handling converts twips to points into c_XF1, the "tqc", "tqr", "tqdec" and "tb" cases set c_YF1 to a TabJustification, and when a tab character is emitted, AddTab receives c_XF1, c_YF1 and c_ZF1. In the table layouter, the split info's c_FK5 is a one-based row number (the code subtracts 1 to get rowIndex), and c_GL5 is an array of saved split cells that replaces document cells only in the first row after a page break.

None of this is wrong, but the names tell a reader nothing. I have to work out from context that c_LC1 is a dictionary key and c_XF1 is a position. That makes changes to this code error prone, so I want the names to say what each member holds.

I will rename the members on the helper types and update every use. RtfFont's c_LC1 becomes Key, and c_AF1 becomes Charset, the name I am choosing for that slot. The value stored there stays exactly the parsed parameter it is today. RtfTabStop's c_XF1 becomes Position and c_YF1 becomes Justification. On the split info, c_FK5 becomes RowIndex and c_GL5 becomes SplitCells. I am renaming the members themselves rather than wrapping them in new descriptively named properties beside the old fields. Keeping two names for one value would leave the old names in use and would not help readers. I am leaving c_VUN and c_ZF1 as they are for now. Their meaning (probably the font name and the tab leader) could be renamed in a later pass, but keeping this change small makes it easy to check that nothing else moved.

Because these are internal members, the compiler will flag every reference I miss. Other files that touch RtfFont, RtfTabStop or the split info, such as the table layouter and wherever split info is created, probably need the same updates, and I still need to look at each one. I also need a check for any reflection or serialization that uses these member names as strings, because the compiler will not catch those.

This change should not alter behaviour, so tests should compare output before and after. An RTF document with a font table that lists the same font twice should still produce one entry per key. Fonts with a null name or null key should still be skipped. Paragraphs with centered, right, decimal and bar tab stops should keep their positions in points and their justification. A table that breaks across pages should still resume at the same row and reuse the saved split cells only in that first continued row.